When exporting orders to Helios, a failure while exporting an individual order item is ignored. The order, including its free-piece (rabat) part, can still be reported as exported. Item-level failures should make the order's export count as failed, so that partially exported orders do not appear successful.

Today the loops over order items call ExportItem, await it, and throw away the result. ExportItem probably returns a bool indicating success. The paid-items loop runs over items with Amount > 0, and the rabat loop runs over items with FreePieces > 0. Neither loop feeds back into isOK or isRabatOK, so the status those flags drive can say "exported" even when some items were rejected. The Dordelin subclass has the same pattern: it sets isOK = true before its row loop and then discards every ExportItem result.

I want to AND each result into the existing flag rather than break out on the first failure. That way the remaining items are still attempted, which matches how the loops behave now, and the outcome only flips to failed. In the Dordelin provider I use a separate itemsOK flag and check isOK && itemsOK, which leaves isOK's existing meaning alone. One edge case is an order with no matching items: the flags are unchanged and the order still passes. A test should mock ExportItem to fail for a single item and assert that the order is not reported as Exported, and it should do the same for a free-piece item and isRabatOK.